The store-status check in the Zennenex client is cluttered. It keeps a local variable that is computed and never read, and it holds the request task in a variable that is used only once. This should be cleaned up so the code reads plainly and builds without unused-variable warnings. Behaviour must stay exactly as it is today.

The store-status call builds a `CancellationTokenSource`, calls `_client.GetAsync` with the formatted `UrlGetStoreStatus` URL, and stores the task in `responseTask` only to read `.Result` on the next line. In the `TaskCanceledException` handler it computes `isTimeout` by comparing the exception's token to `cts.Token`, but nothing reads that value. The handler only sets `resultDto.Status` to 0 and logs. The unused local probably produces a compiler warning and suggests timeout handling that does not exist.

I will chain `.Result` directly onto the `GetAsync` call and drop the `e` binding from the catch. That keeps the same blocking semantics and the same exception paths. I could instead make `isTimeout` do something, such as logging timeouts differently, but that would change behaviour, and this is cleanup only. Nothing else in the method needs to change. Any existing tests of the disabled-status and cancellation paths should still pass unchanged.